The project does not compile. Many files import namespaces that no longer exist or are not referenced, such as InTheHand.Net, OVMService, ovmWebSocketService, OVM_PC.* and assorted Slogan.* sub-namespaces. The build should succeed without changing runtime behaviour, so the application can be built and run again.

This file's header still imports namespaces that nothing in the solution provides, probably because those assemblies or folders are gone. These include Commonlib.MarsFlowMessage, Commonlib.Transbyte, InTheHand.Net and its Sockets, Slogan.Model.LYTerminals, OVMService, Slogan.Entity.LotteModel, ovmWebSocketService.Models and .Service, OVM_PC.UserControls, OVM_PC.Common, Slogan.Utilities and Slogan.ViewModels. Each one is a compile error on its own. The fix is to drop them. The ones that still resolve stay: GalaSoft, Newtonsoft, Slogan.Entity, Slogan.Model.FileTranInfo, Commonlib, ManagedWifi, Google.Protobuf and the System namespaces.

Adding stub projects to satisfy the imports would just keep dead names around, so removing them is better. The risk is that some type in this file actually comes from one of the removed namespaces, for example a Bluetooth type from InTheHand. I still need to check the body for such uses and fix any that exist. Other files need the same cleanup, and they also point at NewHomeWindow and Commonlib.NativeMethods. The test that matters is a clean build with no new warnings.